In the method that writes the client participant-code file, the local string that holds the SQL text is named loSql. The "lo" prefix is used across the code for object references such as loLdcommon and loCIMClientCode, while strings carry a "lc" prefix like lcFolder and lcIgnoreprovider. A string named as an object misleads readers, and it breaks the naming convention the rest of the method follows. The variable should be named consistently with other string locals in every place it is used. The method's behaviour, SQL and error logging must not change.

The method declares several locals at the top. There is a StreamWriter sw, then loSql, which is a String initialised to string.Empty, then a String lcFolder, a DataTable loCIMClientCode, and a String lcSavefilename. The naming pattern elsewhere is clear. String locals start with "lc" (lcFolder, lcSavefilename, lcIgnoreprovider, lcTimefilter, lcFirmparams), and object-typed locals start with "lo" (loLdcommon, loCIMClientCode). loSql is the only string that breaks this, so anyone scanning the method might expect it to be a command or adapter object. The fix is a pure rename to lcSql.

The variable is used in several places, and each one has to move together or the method will not compile. The first is the declaration. The second is the error-log call in the directory-creation catch, which passes it as the last argument to WriteToErrorLog. The third is the long run of concatenations that builds the SELECT with its joins to bond.sfbnclientparticipantcode, bond.sfbnfirmbranch, bond.client and bond.scfnautosweep. That run also covers the optional clauses: the provider exclusion when tlPriderenfile is true or tnIgnoreProvider is 0, the :pclientlike filter when tnEntireclient is 0, the :pfirmnumber or :pfirmfilterN list depending on tcFirmfilter, and the account_status filter when tnOnlyactiveclient is 1. The fourth is the OracleDataAdapter constructor. The fifth is the cleanup, which sets the variable to null. The sixth is the outer catch's WriteToErrorLog call.

I considered going further than a rename, for example by building the query with a StringBuilder or moving it into a constant, since the repeated += concatenation is what makes the rename touch so many lines. I am not doing that. The SQL text has to stay byte-for-byte identical, including the odd tab characters and spacing inside the literals, because a logged query should look the same before and after. Restructuring would widen the change beyond a naming fix and make it harder to confirm that nothing else moved. The rename alone is easy to check mechanically.

I have to watch for name collisions. There must be no existing lcSql in this method or in any enclosing scope that the new name would shadow or clash with. The local is declared in the method body and used inside nested try/catch blocks, so a single declaration covers all the uses. Because it is a local, no other file can reference it, so nothing outside this method needs to change. The string literals are left untouched, and the named bind parameters and BindByName = true stay exactly as they are.

The edge case is the error paths. The outer catch logs the SQL even if the failure happens before the query is built, and in that case the value is still string.Empty. The inner directory-creation catch behaves the same way. Renaming does not change the initial value, so the logged values stay the same. The assignment to null in the cleanup also stays, and it still comes before sw is disposed.

No new test logic is needed, because behaviour is unchanged. A good check is that the project builds with no remaining references to loSql. Any existing test that captures the generated SQL, or the last argument to WriteToErrorLog, should see identical text for each combination of tlPriderenfile, tnIgnoreProvider, tnEntireclient, tcFirmfilter and tnOnlyactiveclient. I would also confirm that the bound parameters still resolve by name against the generated placeholders.